When a container field is imported from XML and one of its entries is an empty Element, the entry that follows it does not end up in its own slot. The import should append a default element for the empty entry and then place the next element after it. A catalog with an empty first entry and a field reference second should come out with two entries in that order.

Today, when the element reader meets an empty Element, it calls container.Extend(typeID) so that a default element is appended. It then reports no creation, so the caller does not advance its index. The next Element is then read against the same index, which probably makes it overwrite or merge into the default slot and not get a place of its own. The fix is to report the creation after extending, so that the empty entry counts as a slot just as a filled one does. The other option the code suggests, skipping the Extend for empty elements, would drop positions and shift every later index. That is worse for a container where order matters.

That branch also dereferenced container without a check. The earlier type lookup did the same: it assumed a non-null container whenever typeID is valid. I'm guarding the Extend behind a null check, and the lookup falls back to context.Repository when there is no container. The test should import a FieldCatalog whose Fields container holds an empty Element followed by a FieldReference. It should assert a count of 2, Guid.Empty at index 0, and the referenced field ID at index 1.